The player HUD's subscription code is hard to read. The outer lambda's player-car parameter is called `val`. Almost every nested subscription calls its own parameter `vall`, even though that parameter means something different each time: an unused damage tick, the dynamite count, the coin count, the has-action flag, the road position. One stream also carries a leftover pass-through projection that does nothing. Anyone changing the HUD has to stop and work out which value is which. The goal is clean-up only, with no change in behaviour: meaningful names, and the dead step dropped.

The HUD wires itself up once. It subscribes to `GameSceneManager.Active.playerCar` and filters out nulls. For each non-null player car it attaches a set of nested subscriptions, and each one is tied to this component through `AddTo(this)`. Those subscriptions update the damage score label, the multiplicator label and fill, the dynamite label and button, the coins label, the action button on crash and on has-action changes, the ice-truck sound button, and the in-game HUD visibility when the scored position changes between zero and positive. The outer parameter is `val`. Inner parameters are mostly `vall`, and `_` where the value is ignored. That makes lines like the action-button condition hard to read, because `vall == true` sits next to `val.car.HasCrashed`.

Nothing is functionally wrong. The problem is that the names carry no meaning. I'll rename `val` to `playerCar` everywhere it is captured: the damage text, both `DamageMultiplicator` reads, the `GetComponent<IceTruck>()` and `GetComponent<Pickup>()` checks, and the `hasAction.Value` read at the end. Each inner parameter gets a name for what it actually holds. The dynamite total becomes `dynamite`, the coins value `coins`, the has-action value `hasAction`, and the `BahnPos` value `bahnPos`. The damage subscription never uses its argument, because it reads `playerCar.damageCaused.Value` instead, so that parameter becomes `_` to match the other ignored ones.

One alternative would be to switch the damage label to use the emitted value directly instead of re-reading `.Value`. That is very likely equivalent for a reactive property, but it is a behaviour-shaped change, and this pass is meant to be purely mechanical, so I'll leave the read as it is. The same goes for the visibility subscription: it projects to `x > 0` and then ignores the boolean. I'm not touching that logic. Only the `val` references inside it get renamed.

The `.Select(x => x)` on the `HasCrashedRP` chain is an identity projection. Removing it changes nothing about what reaches `Subscribe`, and the subscriber ignores its argument anyway. It goes.

Edge cases to watch are naming collisions inside the closures. The parameter `hasAction` sits inside a subscription to `playerCar.hasAction`. Because the member is always reached through `playerCar.`, the lambda parameter doesn't shadow anything that is actually referenced, and `playerCar.hasAction.Value` in the last block is outside that lambda. `playerCar` as a lambda parameter also shadows nothing in the class as far as these hunks go. I should still check that this class has no field or property of that name that the body relied on, though the existing references all went through `val`, so probably not. The `_` parameters in the nested lambdas are their own scopes and don't conflict.

No other file should need changes, since the names are all local to lambdas. A compile is the main check. Beyond that, a play-mode smoke test should confirm that the score, multiplicator, coin and dynamite labels still update. It should also confirm that the action button still hides on crash and when the dynamite button is active, that the ice sound button still appears only for an `IceTruck` car on the road, and that the HUD becomes interactable once the scored position goes above zero after the game starts.